The baud-rate converter's ConvertFrom copies its argument into a small hand-written helper class only so it can filter the label table. This makes a simple lookup hard to read. It should be tidied to the plain style, with parsing behaviour left exactly as it is.

Today ConvertFrom creates a BaudrateValueFilter, stores the incoming value in its public field, and reads filter.value everywhere: in the null check, in the ContainsValue test on _BaudrateValues, in the Where predicate through MatchesValue, and in the fallback call to base.ConvertFrom. The class is effectively a hand-built closure. It exists only to carry value into the predicate, and MatchesValue compares pair.Value with value.ToString(). I will use the parameter directly and pass a lambda, pair => pair.Value == value.ToString(), to Where. The compiler then builds the capture itself, and the private nested class can go. I am keeping the existing Where/FirstOrDefault shape rather than rewriting the lookup. Because ContainsValue runs first, the default pair is never reached, which the comments already note.

Behaviour has to stay identical. A null value still goes to the base converter. The match is still exact string equality on ToString(), so a listed text like "9600" returns its key and an unlisted one like "4800" still reaches base.ConvertFrom. The data-bit, tailer and header converters follow the same pattern with their own filter classes, so they get the same treatment. Tests should pin down a listed value returning its key, an unlisted string and null both delegating to the base converter, and matching still being exact.